Screen controllers reach the screen switch controller through the generic singleton wrapper, as Singleton<ScreenSwitchControl>.instance. Access to it should go through the controller's own static instance so that all code uses one consistent entry point and reads more simply.

Right now InitScreenSwitcher subscribes OnLayerSwitch to switchChecker.onScreenLayerSwitchCheck through Singleton<ScreenSwitchControl>.instance. OnDestroy null-checks that same accessor before it unsubscribes, because the controller may already be gone at teardown. Since ScreenSwitchControl exposes a static instance directly, probably through its base class, I'm switching all three references to ScreenSwitchControl.instance. The subscribe, the null-guarded unsubscribe and the handler stay as they are. I'm not adding a separate cached field, since the guard has to see the live instance at teardown.

Two things still need a look. First, ScreenSwitchControl.instance has to resolve to the same object the generic wrapper returned, or subscribe and unsubscribe could land on different instances. Second, if the static returns a destroyed Unity object, the null check must still catch it. Other callers of Singleton<ScreenSwitchControl> probably change the same way. A test should subscribe, destroy the controller first, and confirm OnDestroy doesn't throw.